The factory methods in genrap.logic.factory bind every result to a throwaway local before returning it. The locals carry names like `_v_portal_`, `_v_fixer_`, `_v_automaton_`, `logicIntf` and `query`, and they add nothing. The same thing happens in the nested query extractor and in the AppDoc-building helper. This makes a short file noisier than it needs to be, and the odd names suggest a meaning they do not have. Each of these methods should return its result directly, and the behaviour and public signatures must stay exactly as they are. The same cleanup is being applied across the logic and odl packages.

Every static method in this factory has the same form. createFunc, createPrintFunc, createAppApplier, createQueryExtractor, createPortal, createTreeDataFixer and createRenderAutomaton each call a constructor or another factory. They store the result in a local typed as the interface and then return that local. The AppDoc-building method does the same with `initialAppDoc`. The nested QueryExtractor's extractQuery and extractQueryWithoutFix delegate to RSQueryExtractor and return through a `query` local. None of these locals is read twice, logged, or checked. They are plain pass-throughs.

The need here is readability, not a bug. Some of the names, such as `_v_portal_`, `_v_fixer_` and `_v_automaton_`, are unusual, and it is unclear why they take that form. A reader could easily wonder whether they matter, and they do not. Returning the expression directly makes each factory a single line that says what it builds.

Another option would be to rename the locals to something clearer and keep them. That still leaves an extra line per method for no gain. Returning inline is also the form the other files in this sweep use, including the appliers, PortalImpl.create, ReportLogicInvoker.createReportLogicInvoker and the odl factory. I leave `_v_menuForAppDoc_` and `dynamicState` in place in the AppDoc method. The first is passed as an argument and not returned, and both carry a step that reads better named. Renaming them is a separate concern.

For edge cases, the declared return types are all interfaces. The returned expressions were already assigned to variables of those exact interface types, so they must convert implicitly. Returning them directly type-checks the same way. The order of evaluation is unchanged, and so is exception behaviour, because each method still runs the same expressions. Public signatures and visibility do not change, so callers need no edits. The virtual methods on the nested QueryExtractor keep their `virtual` modifier, so any overrides are unaffected.

This change needs no behavioural test, because nothing observable changes. The existing build and test suite should pass untouched. If I wanted to pin anything down, it would be that each factory still returns a non-null instance of the expected concrete type. That means createAppApplier yields an AppApplier and createTreeDataFixer a TreeDataFixerImpl. It also means extractQuery on the nested extractor returns the same RSQuery as calling RSQueryExtractor.extractQuery directly with the same arguments.